The daily-quest reward test accepts any outcome because the reward is random. It only checks that gold plus gems is above zero. It checks the "Not enough gems" alert only when the gem count happens to be under 20. So a wrong reward amount, or a missing alert, can go unnoticed depending on the draw. The test should give the same quest and the same reward every run, and assert the exact results.

Today the test opens with a signed-in device from the SignedIn() helper, sets the current quest's CurrentValue to its GoalValue, and claims the reward. Because the quest and its reward are drawn with Unity's random generator, the assertions stay loose. The test checks GoldCount + GemCount > 0, and it checks the shorten-with-gems path only inside an if on GemCount < 20. On some runs the alert check probably never executes. Either branch can regress silently.

My plan is to build the device myself, call UnityEngine.Random.InitState(1), and only then call device.EnterLobby(). That way the seed is in place before the quest and reward are drawn. SignedIn() seeds nothing, so it can't be used here. With that seed the reward is 255 gold and 0 gems, and I assert both exactly. Zero gems means shortening the quest has to hit "Not enough gems.", so that assertion becomes unconditional. The match test that checks drops uses the same approach, with its own seed. One risk is that any change in how many random draws happen before the quest roll will shift these values. When that happens the test should fail loudly so someone updates the numbers, rather than keep passing. The coupon redemption and renewal steps after this point still need to hold with the now-known gem count.